Some of the Mothra effect calls in this file are fragile. The beam she holds for one and a half seconds depends on a beam-drawing path and a pulse helper that are being moved away from elsewhere. Several other calls pass arguments by name, so they break if a parameter is renamed. The file should keep building and look the same through that work. The held beam should still be a wide orange band that visibly pulses, with a white core, a light and a growing shake. Streaks, ember puffs and the nova's burn should behave as they do now.

Three calls here rely on parameter names. The streak line passes `depthTest: true` to `Fx.Line`, the nova passes `burn: 30f` to `Afire.On`, and the burning puff passes `wide: false` to `Fx3D.Embers`. Each named argument sits at the end of the call after a full run of positional ones. If a parameter is renamed the call stops compiling, even though the order has not changed. The held beam in the `Over(1.5f, ...)` block draws two `Vfx.Beam` bands. The outer one's alpha comes from `Fx.Pulse(10f, q)`, so the look of the hold rests on one helper whose exact curve I would have to look up.

For the named arguments I pass the values by position. That fits how the rest of this file already calls these helpers. Before I do, I have to check that `depthTest` is really the sixth parameter of `Fx.Line`, `burn` the sixth of `Afire.On` and `wide` the fourth of `Fx3D.Embers`. If a default parameter sits between them, a positional `true` or `30f` would quietly bind to the wrong slot and still compile. That would be far worse than the current error.

For the beam I could keep `Vfx.Beam` and only inline the pulse. But other kaiju code is probably moving its beams onto a different drawing path, and I would rather this hold draw with the line glyph, which takes the same start point, end point, width and colour. I write the pulse out as 0.7 + 0.3 × sin(q·10·π). That keeps the alpha between 0.4 and 1.0 and gives five full cycles over the hold as q runs 0 to 1. It may not match `Fx.Pulse` exactly, so I should compare the two by eye. I'll also note in a comment what the beam is, since the visual intent is no longer implied by a helper's name. The white core keeps its 1.3·S width, 18·S length and 0.85 alpha. The light and the shake ramp stay as they are.

A check should step q across 0 to 1 and assert that the outer alpha stays within [0.4, 1.0] and crosses its peak five times. A second check should confirm that both bands are still emitted on every frame of the hold. For the positional calls, the simplest guard is to confirm that streaks still depth-test against terrain, a struck fighter still gets the 30 burn, and the burning puffs stay narrow. Any other callers of the old beam or pulse helpers probably need the same treatment, and I'll grep for them.